When a marker is drawn with isLevelUp false, it comes out wrong in two places. In the else case of the side check, the third line (arrayLine[2]) points upward when it should point downward. The stored point, dist, also keeps no valid value for this case. Both drawing routines in AeccCustomDraw.Logic behave this way, so the marker looks wrong and anything relying on dist is unreliable. Both routines should draw and record this case correctly.

In both routines, the isLevelUp false branch starts the text line at Position. It sets arrayLine[0] from Position.X to Position.X + spaceDis at Position.Y. The branch then builds arrayLine[2], and its end Y depends on a condition. In the else case that end Y is Position.Y + judgeTextSideLength, so the segment goes up when this layout needs it to go down. I am changing the sign to Position.Y - judgeTextSideLength. I am not touching the condition or the other case, because only the else case is wrong.

The branch also never assigns dist. I expect dist is set from point3DTemp elsewhere, probably in the other branch, and used later. Here it stays stale or at its default. I am assigning dist = point3DTemp at the start of the branch, next to the other setup, so it has a value before any line is built. I still need to check how dist is read after the branch, to confirm point3DTemp is the right value in this case.

The two routines are near-duplicates, so both need the same two edits. Factoring them into a shared helper would be cleaner, but it would widen the change beyond this fix. A test should take the isLevelUp false case into the else path and check two things in both routines: that arrayLine[2] ends below Position.Y by judgeTextSideLength, and that dist equals point3DTemp.